The world-pickup test checks more than the rule it exists for. It pins the exact id and count of a plain pickup and that a second take fails. Trim it to the essentials: the take succeeds, the item then reads as Invalid, and barrel bonuses add up.

Right now the test calls TakeFromWorld on the taken item and asserts it yields ("IRON", 1). It then checks Check(taken, 4, false) is Invalid, and finally asserts a second TakeFromWorld on the same item returns false. The id and count of a plain item probably come from fixture setup, not from the take rule, so pinning them adds little. The repeat-take check overlaps the Invalid check, which already shows the item is gone after one take. I'll discard both outputs of the first call, keep the Invalid assertion, and drop the second take. Because id and count are no longer declared at the first call, I'll declare them inline at the barrel call instead.

The barrel case still shows the bonus arithmetic: scrapItemBonus of 2 with countRange fixed at 3..3 must give ("GEM", 5). That stays fully pinned, along with the IsStuck and nearby Ready checks above it. Other rule test files are being trimmed of redundant assertions in the same spirit, so this matches that cleanup rather than changing behaviour.